The boolean field that marks a record as new has a meaningless name, which makes the new-versus-existing handling in record setup and field loading hard to follow and easy to misuse. It should get a name that says what it means, everywhere it appears, with behaviour unchanged.

Today the new-record branch in this file fills the employee combo, sets cb2c5f905d17b63bbae8e2efb115b4c13 to true, and then builds the insert command. Later the field-loading code loads totals and the detail grids only when that flag is false. The neighbouring comments explain all this, but a reader still has to trace every use to learn what the flag means, because the name itself is unclear. Renaming it to isNewRecord makes the name carry that meaning, which is better than adding more comments.

The flag is a field, and its declarations sit in other files. I rename it in every declaration and every reference at the same time. Besides the uses here, it also decides whether a number-series entry is drawn, and it is checked in the roadmap loading, where I am renaming a few other unclear fields. Nothing in the logic changes, so the build must succeed with no leftover references. A test should confirm that a new record still skips the totals and grid load and still gets a series number, and that an existing record still loads both.